The hub reconnect policy starts with an immediate retry and then hammers the server with rapid attempts (0, 2, 4, 6, 8 seconds) before settling at ten seconds. We want a steady, predictable reconnect cadence of five seconds that still never gives up. Reconnection behaviour should be easy to reason about.

ForeverRetryPolicy currently derives its delay from retryContext.PreviousRetryCount. While that count is below 5 it returns count times two seconds, so the very first retry fires with zero delay, followed by 2, 4, 6 and 8 seconds. After that it falls back to ten seconds. It never returns null, so it already retries forever, but the ramp is irregular. A burst of near-immediate attempts is also probably unhelpful when the server is really down. I could tune the ramp or add jitter. The simpler option is to ignore the retry context entirely and always return five seconds. That keeps the never-null guarantee, which is the whole point of the class.

While I'm in the file, I'll move it to a file-scoped namespace. I'll drop the explicit System using, which probably relies on implicit usings being enabled in the project; that needs a quick check. I'll also update the doc comment to state the fixed five-second interval. Any other files touching this area may need matching adjustments, and the places that construct this policy probably need a look too. A test should assert that NextRetryDelay returns five seconds for a zero retry count and for a large one, and never null.